The announcement list item still refers to the old EGongGaoState member names (V1_No, V2_New, V3_Good). Those enums now live in the TyGame namespace with descriptive names (None, New, Hot), so this file has to follow them. The New/Hot badge behaviour must stay exactly the same.

The item's state switch casts data.State to EGongGaoState and picks badges. V1_No hides both _sprNew and _sprHot. V2_New shows only _sprNew. V3_Good shows only _sprHot. Any other value leaves both badges as they were. The enum and its related types are being gathered under the TyGame namespace with readable member names, and the same rename runs through ChatManager, PlayerPawn and the fight select panel. So I need a using for TyGame and the new names None, New and Hot. I'll keep the same three branches and the same visibility pairs; only the names change. Probably the underlying numeric values stay the same so server data still maps correctly, but the enum's declaration needs a look to confirm.

A test should feed each of the three states and check which badges end up active. It should also check that an unknown state leaves the badges untouched.